On the world time page, sending a city to the watch no longer works as it should. The page is open and in front of the user, but the hide-map-and-snapshot step, the sending animation, the write to the watch after the animation, and the success or failure result do not happen reliably. The shared sending view's finish animation has the same kind of problem. The wanted outcome is that the whole sequence runs while the page is shown, and that none of it acts once the user has left the page. This matters because sending a world time city is a core user task.

In the world time page, every step of the send flow is guarded by `State == PageState.Appearing`. That covers the main-thread block that sets `mapView.Opacity` to 0, the snapshot block and its check after `await Task.Delay(100)`, the animation start, the per-frame callback that starts `mSendingView` once, the `StartAnimation` finished callback, the `FinishView` finish action, `MModel_WorldtimeCitySent` and the ready check in the send-result path. The sending view's `FinishAnimation` makes the same kind of check, but against `PageState.Initialized`. Both guards mean "only act while the page is on screen". Appearing is probably only the transitional state: once the page has fully appeared, its state moves on to `Appeared` and stays there. So every guard above fails for the whole time the user is actually looking at the page.

The fix is to compare against the state the page is in while it is shown, which is `PageState.Appeared`. I'm not loosening the guards to also accept Appearing, or to test "not Disappearing". Sending is started by the user on a page that is already shown, so the flow never needs to start while the page is still appearing. The guards also still need to fail once the page starts disappearing. The finish action and the result handler both navigate, and the navigation needs to be skipped when the user has already gone back. The sending view's `FinishAnimation` changes to `Appeared` as well. That way the animation's finish action is skipped, rather than run, once the page is no longer shown. I'll update its comment so it no longer mentions INIT_COMPLETE.

Several of these checks run later than the send starts: after the 100 ms delay, in animation frames, in the animation's finished callback and in the watch-result event. Each of them has to re-read the state at the moment it runs, which they already do, so only the compared value changes. The navigation host is being reworked in the same effort. It now sizes a page on its first appearance and shows the navigation bar before the page starts appearing. Any other page that compares against Appearing or Initialized to mean "visible" probably needs the same review.

A test should drive a send on the world time page through the app run and check that the animation runs, the write to the watch happens, and the success result appears. A second case should leave the page in the middle of a send and check that no navigation or result message follows.